The Septentrio message classes (GPSNav, GPSAlm, GloAlm and the position message) don't read as ordinary C#. Value fields are typed with the unclear one-letter names `d` and `b`, conversions are spelled as explicit `op_Implicit()` calls, and `Lorlerix.API.Message` is fully qualified. In GPSNav the readonly ephemeris fields also have no initializer, so they are probably null when a message is parsed. I want these classes to use the real nullable-value types and normal conversion syntax, with every field constructed, so ephemeris decoding works and the code can be maintained.

Today GPSNav keeps its broadcast-ephemeris terms as readonly fields of two types, `d` and `b`. These are the single-precision terms (tgd, af0–af2, crs, crc, deltaN, cuc, cus, cic, cis, omegaDot, iDot) and the double-precision ones (m0, e, sqrtA, omega0, i0, omega). What the names mean is unclear. The usage elsewhere suggests they are wrappers that hold a float or double plus a validity state. The position message treats `d` as the float wrapper and `b` as the double wrapper, and it fills them through `op_Assign(reader.ReadSingle())`. When filling the ephemeris, GPSNav pulls each value out with an explicit `.op_Implicit()` call before wrapping angles in SemiCircle or Radian and casting to SAngle.

The concrete problem in GPSNav is that none of these readonly fields has an initializer. The position class writes `new d()` or `new b()` for each field, so these look like reference types. If so, every field in GPSNav is null at construction and can never be assigned later, because it is readonly. The first read into one, or the first `.op_Implicit()` in the ephemeris block, would probably throw. That needs confirming against the reading code earlier in SetFrom. Either way, constructing every field where it is declared removes the question.

I'll declare the fields with the named types, `ValidFloat` for the float terms and `ValidDouble` for the double terms. The mapping comes from where the position class initializes each one. I'll initialize every field inline, the way the position class already does. For extraction I'll rely on the types' implicit conversions to float and double and drop the explicit `op_Implicit()` calls. Each value is left in parentheses so the `(double)` casts on the float terms still widen as before, and the SemiCircle and Radian constructors get the same numbers. I could instead keep the unclear type names and only add initializers, but then the type name still hides whether a field is float or double. I'll also write `Message` in place of `Lorlerix.API.Message` for Query and for the SetFrom parameter. That depends on the file already importing Lorlerix.API, or on Message resolving to the same type some other way. I need to check that it does not bind to another Message in Lorlerix.Work.Septentrio.

The same cleanup applies to GloAlm (lambda0, tLambda, ecc, omg, i, dRac, dRacDot, tauN), to GPSAlm's Query and SetFrom, and to the position message's X, Y, Z and course-over-ground getters and its field declarations. Keeping them consistent matters because they all override or share the same SetFrom signature. Any remaining `op_Assign` calls still need to exist on the new types, and I need to check them.

The edge cases are mostly about not changing semantics. Invalid values must convert the same way they did before. The units must stay where they are: the semicircle angles and rates, and the harmonic corrections Cuc, Cus, Cic and Cis in radians. The toe and toc resolution through `ToA.GetClosest` stays as it is. SetFrom still calls Zero before any check, so a rejected message clears earlier data, and Zero must reset the newly constructed fields rather than replace them.

A test should feed a recorded GPSNav block through SetFrom and check that it returns true. It should then compare the resulting ephemeris against known values: RootA, E, M0 in semicircles, Cuc in radians, the clock terms, and ToE and ToC near a week boundary. Running a rejected message before a good one would show that Zero resets cleanly. The same approach with a small fixture for GloAlm and the position message would cover the other classes.